The category editor's interaction test only checks that one category can be added and that a second with the same name is refused. Renaming, deleting, rejecting a malformed name such as one containing a slash, and undoing a delete are untested, so any of them could break without notice. The test should drive the whole lifecycle through the UI: add, refuse a duplicate, add another, refuse an invalid rename, rename, delete, save, undo. It should confirm both the on-screen messages and what actually ends up in the saved sequence.

The current test, ACategoryIsAddedAndASecondOfTheSameNameRefused, builds its script by concatenating an `add` snippet twice. That snippet types "Fire" into DialogField and clicks OK. The test clicks the first and then the second CategorieItem_Add(Clone) button and dumps the list and the dialog box. Its checks are that "Fire" shows up, that the duplicate message "Une categorie de ce nom existe deja." appears, and that the saved file holds exactly one CATEGORIE labelled Fire. The rename and delete buttons on CategorieItem(Clone), the invalid-name path, and undo are never exercised.

I want to widen this test rather than add several new ones, because each Run starts the app from scratch and the steps depend on each other's state. To keep the script readable I'll add a small local function, Name, that clicks a button in the list, types a name and confirms. Add and Edit wrap it for the add button at a given index and for the first item's Button_Edit. The order is: add Fire, dump; add Fire again, dump the duplicate dialog and dismiss it with OK; add Smoke; rename the first item to "Fire/x", dump the invalid-name dialog and dismiss it; rename to "Flood"; delete the second item with Button_Supp; save with Ctrl+S; undo with Ctrl+Z; dump the list.

Some points need care. The dismiss clicks after the error dialogs are needed, or the following clicks would land behind a modal. I'm assuming the item indices (#1 for Fire and later Flood, #2 for Smoke) follow insertion order, and that the add buttons stay at #1 and #2 as they are now. Undo comes after the save on purpose. The file on disk should record the state after the delete, a single CATEGORIE Flood with Count="0". The final dump should show that undo restored Smoke in the UI while Flood is kept.

The assertions pin down four things: "Fire" is in dump 0, the duplicate message is in dump 1, "Ce nom de categorie n'est pas valide." is in dump 2, and both Flood and Smoke are in dump 3. The saved-sequence regex becomes stricter. It checks that Count="1", that the label is Flood, that mID is a hex-and-dash id, and that the element is self-closing with Count="0". The no-exception check stays.